In the Android activities, the local variable that holds a `LimitedCrashExtraDataList` and is passed to `CustomDeclaration.ReportBug` has misleading names. One file calls it `logToFileSettings` and another calls it `boundries`. Neither name says that it carries extra crash data for the bug report. One name is also misspelled. Readers should see one consistent, accurate name everywhere this value is declared and reported.

In this activity three methods follow the same pattern: `OnCreate`, `listViewQueries_ItemClick` and `RefreshItemsFromTableAsync`. Each declares a `LimitedCrashExtraDataList` as null before a try block, and each passes it to `CustomDeclaration.ReportBug` in the catch block. The variable is named `logToFileSettings`, which suggests logging configuration rather than extra data attached to a crash report. In the other activity the same role is played by `boundries` in `OnCreate` and in the save handler, which there report after the try block when `exc` is non-null. Because the two files use different names, the shared pattern is harder to recognise. The name `extraData` matches the type and its purpose, so I use it everywhere.

This is a pure rename of locals. Each variable is scoped to its own method, so no signatures or call contracts change. `ReportBug` still receives the same value, which in the lines I'm touching is still null when the report is made. I still need to check the remaining activities for other spellings of this local so the naming ends up uniform. Behaviour does not change, so no new test is needed. A build is enough to confirm that every reference was renamed consistently.